The test class for the FlexPivot panel has a test that drives the panel's designer smart tag through reflection on property names such as "ShowTotalsRows" and "ShowZeros". It spins up a full design surface and is fragile to the action list's internal shape. Remove this test so the suite no longer depends on designer internals.

The test DesignerSmartTagSetsThePanelsTotalsAndShowZeros builds a DesignSurface over a UserControl and creates a C1FlexPivotPanel through the IDesignerHost. It takes the first entry of the designer's ActionLists and sets ShowTotalsRows, ShowTotalsColumns and ShowZeros by looking them up with GetProperty. That ties the test to public designer members found by string names, and to the order of the action lists. It also needs design-time services inside TestData.Ui. It is also uneven: it checks the rows setting against panel.ShowTotalsForRows, but for columns it only reads the value back from the action list, so it never confirms that the panel itself changed.

I am dropping the test outright instead of rewriting it against public API. The panel's totals and ShowZeros settings are probably covered by other tests, but that still needs a look. Nothing else in the file depends on this test, and the closing braces of the class and namespace stay as they are. The usings for System.ComponentModel.Design may then be unused; I should check them and tidy up if so.